The client models still build their images through the older, client-side image and text helpers, passing an "elements image" flag that no longer means anything. Those pieces now belong to the shared common library. The client code should build against that library so the client classes can be composed and tested together.

Right now TutorialModel builds its ImageSet from five arguments: the id tutorial_image_{data.Id}, the primary Uri, the mirror Uris, the parsed UpdatedDate, and isElementsImage: false. Project and library models do the same. The library hero carries a comment saying it differs from the plain and logo images. I'm moving the image and localisation types into Dorbeza.Common, and that version probably no longer tells elements images apart. So the argument has to go, and each model needs a using for Dorbeza.Common. I'd rather drop the flag everywhere than keep a parameter nothing reads. Elsewhere the localizer calls change to L.Localized.

The tutorial, project and library hero call sites passed false, but the library's plain and logo images do not. Still, I need to check that the new ImageSet behaves the way false did, covering cache file naming and location, so tutorial images don't quietly move or re-download. Parsing UpdatedDate stays the same, as does the id format. A test should build a tutorial from data with an image URL and check the ImageSet's id and mirrors. It should also check that the image loads from a mirror when the primary fails, with the image cache cleared first.